The timed overloads of TryGetReadLockedDataView and TryGetWriteLockedDataView on this two-dimensional array data value each create a cancellation source for the timeout and never release it. This covers both the int-millisecond and TimeSpan forms, and both the public methods and the explicit IReadLockedArrayView and IWriteLockedArrayView interface implementations. Because a timed source holds a timer, every call leaves unmanaged resources behind until finalization. Callers that poll these methods in loops build up that waste. Each of these calls should clean up after itself while keeping its current return value, out parameter and timeout semantics exactly as they are.

All eight timed overloads currently have the same one-line expression body. Each builds a new CancellationTokenSource from either the millisecond count or the TimeSpan, reads its Token, and passes that token to TryGetReadLockedDataViewGeneric or TryGetWriteLockedDataViewGeneric. The source itself is never held in a variable, so nothing can dispose it. A CancellationTokenSource built with a delay starts an internal timer. Left undisposed, the timer keeps running until it fires, and the source is only collected later. Under frequent polling this adds up, so it is worth fixing even though nothing fails outright.

The direct fix is to give each source a name and dispose it as soon as the generic call returns. I'll turn each expression-bodied member into a block body with a using statement around the source and return the generic call's result from inside it. I prefer the using block to a try/finally because it says the same thing more compactly. I'm not choosing a using declaration because the block form matches older C# idioms and makes the lifetime plain. Sharing one long-lived source isn't an option, since each timeout starts at the moment of the call.

Disposal is only correct if the generic helpers use the token synchronously, that is, they either acquire the lock or give up before returning. The data view they hand back is a lock wrapper and probably doesn't store the token, but I still need to confirm that neither TryGetReadLockedDataViewGeneric nor TryGetWriteLockedDataViewGeneric registers a callback on it or keeps it anywhere the returned view can reach. If one did, disposing the source would leave that registration tied to a dead source. Those helpers live outside these overloads, so this is the one thing I must check before going ahead. Exceptions are fine either way, because the using still runs and the exception propagates unchanged.

Return values and out parameters stay as they are. The result of the generic call is returned from inside the using, and dataView is assigned by that same call. A timeout still makes the method return false with a null view, as the existing doc comment says. The overloads that take a CancellationToken from the caller don't create a source, so they stay expression-bodied and must not dispose anything, since the caller owns that token. The parameterless GetWriteLockedDataView cast is also left as it is.

Scope is all four public overloads plus the four explicit interface implementations for IReadLockedDataViewProvider<IReadLockedArrayView> and IWriteLockedDataViewProvider<IWriteLockedArrayView>. That is eight methods with the same shape, and I'll give them the same block so they stay uniform. Sibling data value types for other array ranks or scalars probably have the same pattern. That is worth checking, but this pass covers only this type.

Tests should confirm the behaviour is unchanged. A timed read or write with no contention returns true and a usable view. A timed write while a read lock is held returns false and a null view once the timeout passes. A TimeSpan of zero on a contended lock fails promptly. All of this should hold for the public methods and for calls made through both interfaces. Testing disposal directly is awkward, so a practical check is a tight loop of many timed calls on an uncontended value that completes without errors and without leaving locks held.